Across the client, local variables, fields and parameters have cryptic abbreviated names, such as rd in the error dialog, mess, mlu, mCommands, and c_count/w_count/s_count. This makes the code hard to read and review. Rename them to descriptive names that say what they hold, without changing any behaviour.

In ErrorDialog the private field rd holds the RequestData taken from parameters["request"] in Init. In debug builds it shows either the www transport error or the "error" field of the response body. OnRetry later passes rd to GameServer.current.OnRetry after CloseDialog. The name rd tells a reader nothing, so I'm renaming it to request. The field is private, so every reference is inside this class: the assignment, the null and www checks, both descrText assignments, and the retry call. I'm keeping the redundant else-if condition and the early return when not debugging as they are, since this is a pure rename.

The same pass covers other files. MessageSpinResult gets winLines and commandsJson, the bonus controllers get dailyBonus and bonusJson, LevelUpDialog gets levelUp, and Mach3Dialog.ShowWinDialog gets coinCount, wildCount and scatterCount. Callers of ShowWinDialog pass arguments by position, so they probably need no change, but any named-argument call sites still need a look. Nothing new needs a test. The existing behaviour of error display and retry should simply be unchanged, and a compile check confirms no stale references.